The developer tools (the combat tester, the load test runner and the headless simulator) cannot be started from the host, and Home's store UI lacks its edit-mode store. Developers want to run these tools from the command line, and to have the editor store present in Home, as the editor allowed.

Today the scene registration in GameScenes covers the game's scenes, among them Home, Mission and Visit, but no tool scene. The tool scenes have no setup, so the host has nothing to load when a tool is named. The store UI manager's EditorStoreUI is never set, so the developers' edit-mode store in Home is missing. I am putting the tool scenes' setup in a partial of GameScenes, in its own file, and calling RegisterTools from the registration here. That way Tools.Run gets the scenes from the usual RegisterAll path and I avoid a second registry. The edit-mode store hangs under the store UI manager as a child named "EditorStoreUI" and is built by the EditorStore helper, which keeps its canvas hidden until the store is shown.

Other parts have to change as well. Main has to send tool names on to Tools. LoadDataForSimulator must stop hard-coding the assembly name. Recorded payloads need to deserialize without running their constructor. A test should check that "combat-test" prints one JSON result and exits 0. It should also check that Home's store manager ends up with a non-null EditorStoreUI whose canvas starts hidden.